The unlock flags on the unlock manager (full, decoration, levels, ads) query PlayerPrefs on every read. Game code probably checks them often, for example when building UI or deciding whether to show ads, so each check repeats a storage lookup. The flags should be read once when the saved data loads and kept in memory. A completed purchase must still show up in the matching flag immediately.

Right now each of isFullUnlocked, isDecorationUnlocked, isLevelsUnlocked and isAdsUnlocked is a getter that calls Bought with its key, and so goes to PlayerPrefs every time. loadData only logs those values. I plan to make the four properties plain auto-properties with private setters, filled from Bought inside loadData. Everything outside the class keeps reading the same names, so callers need no changes. There is one risk. Any code that reads a flag before loadData runs will see false. I still need to check that startup calls loadData before anything asks for these flags.

The purchase handler writes the key with PlayerPrefs.SetInt and then calls Save. Without a refresh, the cached flag would stay stale until the next load. I could set only the one property that matches the key, but that means a second mapping from keys to flags that could drift from the first. Calling loadData right after Save keeps one place that turns keys into flags. The cost is a few extra reads and a log line on each purchase, which is fine. The existing IsAdRemovedByIAP and event logic after the save stays as it is. A test should check three things. After loadData, each flag matches what PlayerPrefs holds. After a purchase completes, the matching flag is true at once without another explicit load. Flags for packs that were not bought stay false.